When a result refresh is requested with no items, the refresher does not publish the error result it is meant to send. Instead an InvalidOperationException escapes from the exception handler and out of the publisher, and subscribers to the refreshed-result event get nothing. A request that resolves to no IDs, or whose resolution fails, should still produce an error result that carries the caught exception. The calculation context should be left out of that result when no ID is available.

In RefreshResults, the try block resolves request.RequestedCalc through m_reqResolver.ResolveRequestItems and takes reqIDs.First(). If the resolution comes back empty, First() throws InvalidOperationException. The catch block is supposed to turn any failure into an XEP_SDFCalcResults with CatchedException set and publish it. But it calls ResolveRequestItems again and First() again, because the local reqIDs from the try block is out of scope there. So the same empty resolution throws a second time inside the handler, and resultReporter.PublishResult is never reached. If the resolver itself is what failed, the handler probably fails the same way.

I'll declare reqIDs before the try, initialised to null, and assign it inside. The catch then reuses whatever was resolved and doesn't call the resolver again. It takes reqIDs?.FirstOrDefault(), which is null both when resolving threw and when it found nothing. The reqID.Context.ToString() line becomes conditional, so only a real ID adds its context. The CALCULATION_DATA header and the newlines stay as they are. Resolving again in the handler inside its own try/catch would also work, but it repeats work and can fail the same way for the same reason. The comments next to First() and in the handler should be updated to match.

The test I want subscribes to the end-result-refreshed event and publishes a start-refresh request built from an empty item list. It then asserts that exactly one result arrives and that its CatchedException is an InvalidOperationException. That pins the behaviour to a published error result instead of an exception escaping the publisher.